The Ralnofen tests check GlobalRuntimeContext directly: typed reads, the int-to-double read, missing-name and type-mismatch errors, and JSON serialization. These pin internal API details that scripts already exercise. The suite should test runtime values only through script-level behaviour, so the context's internals can change freely.

RuntimeValuesKeepTheirTypeAndSerialize builds a GlobalRuntimeContext by hand. It asserts that GetExistingValue<int> and GetExistingValue<double> both read "GoldCount", that a missing name or a string written over an int throws ScriptRuntimeException, and that Serialize yields a JsonObject with AsInteger and AsNumber. The next test, ScriptDeclaresAndReadsRuntimeValues, already declares extern values in a script and reads them back. That is the behaviour users depend on. The direct test fixes conversion and error rules at the API level, which ties the suite to the context's current shape.

I'll delete that test and keep the script-driven one. This fits the wider cleanup across the other test files, which drops narrow unit tests and reflection into private fields. Before deleting, I still need to check whether the type-mismatch and missing-value errors are reached from any script test. If they aren't, the script tests should gain a case for them rather than lose that coverage.